Looking up a property by name only works when it sits on the root type or under its first property. A property nested under any later property is never found. Every property's subtree should be searched, and self-referencing or cyclic types should not recurse forever.

Once the direct check on rootType finds no match, the method loops over pis but returns GetPropertyInfo(pi, propertyName) on the first pass. Only the first property's subtree is ever searched, and a null from it ends the whole search. Recursing into property types also has no record of types already seen. A type that refers to itself, or two types that refer to each other, probably recurse until the stack overflows.

I'll add a private recursive helper that works on Types and carries a HashSet of visited types, seeded with rootType. It checks a type's own properties for the name first, then descends, returning null for any type it has already seen. The caller loop then returns only a non-null result and otherwise moves on to the next property. Checking a level before descending keeps the search breadth-first within one type. Across siblings it stays depth-first, so the first match wins.

Tests should cover a target nested under a later property, a missing name returning null, and a self-referencing type ending without overflow.